The test files still carry job codes from a planning list that no longer means anything to a reader. The LevelsTests header calls the file "jobs L1-L3", and its test methods begin with L1_, L2_ and L3_. The other suites do the same with B, X, S, A, P, T and G codes. These codes are noise. They go stale as the work moves on, and they make the test names harder to read in runner output. The test names and file header comments should describe behaviour in plain words. What each test checks and how it is grouped should stay as it is.

In this file the header comment reads "The levels screen and kitchen upgrades (jobs L1-L3), reached from the map by tapping restaurant 4." Each [Fact] name carries a prefix. L1_ marks the grid test. L2_ marks the three tests about opening a level, Next/Back, and locked levels with no lives. L3_ marks the three upgrade tests: upgrading with coins, the last step taking gems, and special upgrades paid with the restaurant's XP. The rest of each name already says what the test checks, so the prefix only points at an outside list of jobs that a reader cannot see.

My fix is to drop the parenthetical from the header and strip the prefix from every method. The descriptive part of each name stays exactly as it is. One alternative is to keep the grouping by moving the codes into a Trait or a region comment. That would keep the same meaningless label, only in a different place. The grouping is already clear from the sentence-style names and from their order in the file, so I don't keep the codes anywhere.

There are a few edge cases. After stripping, every name in a class must still be unique. In this file L2_ and L3_ each cover several tests, and their descriptive tails differ, so nothing collides. The other suites need the same care. In LevelTests, G3_ covers two tests, and they stay distinct as A_cooked_main_dish... and A_baked_appetizer... In LessonTests, T1_T2_ is a double prefix on one theory and has to lose both codes. Where a name is in snake_case, the first letter needs a capital once the prefix is gone. The LessonTests header also mentions "the kitchen-upgrade lesson of G10", and that should be reworded without the code. Anything that filters tests by these prefixes, such as a script or CI filter, probably needs a look and an update, because those filters would stop matching.

No behaviour changes. Every Levels(...) setup, every Commands.Press call and every Assert stays the same. The check is that the suite still compiles and the same number of tests run and pass under the new names. I should also search the project for any leftover "jobs" wording or names with a letter-and-digit prefix.